A copied map point or airport compares equal to its original but is often not found in a hash set or dictionary that holds the original. Equal objects should always give equal hash codes, so that lookups by a copy work reliably.

GetHashCode on the point mixes in `_names`, but Equals ignores names. The comment already admits the result: two equal points can hash differently. `_names` is probably a list, so its GetHashCode is reference-based. That means a copy made through the copy constructor gets a new list and almost always a different hash, even when the names match. The airport class has the same fault with `_runways`. The fix is to leave names out of the hash, as Equals already does. I could hash the list contents instead, but that would still add a field Equals never looks at, and equal points with different names would still get different hash codes. So both hashes should use exactly the fields Equals compares, and both comments should say so.

The remaining fields (base hash, `_type`, `_signalCode`, `_isACP`, `_isInOut`, and the rest) stay as they are. A test should build a point with a name and an airport, copy each, then assert that the copy equals the original and that a HashSet holding the original contains the copy.